The page's mutation and upload guards take their ticket by reference, so every caller has to pre-initialize a ticket variable, and the compiler cannot tell whether the guard actually assigned it. A call site could read a stale or default ticket and apply a result that is no longer current. The guard's contract should make clear that it always produces a ticket, and callers should be forced to receive it fresh rather than pass in a value. Behavior otherwise should not change.

Right now each handler on CoreKnowledgePage declares a ticket as zero, then calls activity.TryBeginMutation or activity.TryBeginUpload with it by reference. The ticket then gates later work. For example, the dialog handlers' local Applies function checks activity.CanApplyMutation(ticket) together with active, the generation epoch, and the scope lifetime. With a ref parameter, the method may read the caller's value and is not required to write it. So the API does not promise that a ticket comes back, and the zero placeholder only exists to satisfy definite-assignment rules.

I want the guard methods to declare the ticket as an out parameter, and the four call sites here to pass it with out. The method signatures live on the activity type and need the matching change there. Inside them every return path, including the rejection path, must now assign the ticket. I need to check what they hand back on failure. Probably it should be a value that CanApplyMutation never accepts. I am keeping the existing var ticket = 0L declarations and not moving to inline out declarations, because the Applies local function in the dialog handlers captures ticket and is declared before the call. An inline out var would not be in scope for it. Keeping the declaration also keeps the edit small.

Other callers of these methods elsewhere in the project have to switch to out as well. Tests should check three things: a second TryBeginMutation while one is running returns false; a ticket from a successful begin satisfies CanApplyMutation until it is superseded; and the ticket returned on failure never does.